On the speaker connection selection page, pressing Save without touching the radio list does nothing beyond analytics. The cell that is already selected when the page opens is ignored. Save should apply that pre-selected connection option, so users who accept the current choice are not left stuck on the page.

Today SaveOption reads only _selectedItem, which the selection changed event fills in. If the user leaves the pre-selected cell alone, _selectedItem stays null, so the TVSettings pattern match fails and SetConnectionOption is never called. The user sees only the analytics path and no navigation, even though a cell is visibly selected. The constructor comment states this limitation outright, and it is the root of the problem.

I'll keep _selectedItem as the first choice, because it reflects an explicit user action. When it is null, I'll fall back to the first entry in RadioGroupViewModel whose Value is true, which is the cell currently selected. A null-conditional on RadioGroupViewModel covers the case where the group was never built. The existing guard against a missing TVSettings or TVSettings.None still applies to the fallback cell. I'll also update the comment so it describes the new behaviour. A test should open the page with a pre-selected cell, save without changing anything, and check that SetConnectionOption receives that cell's option. It should also check that a pre-selected None cell still leads to no navigation.